When a crawl starts from a URL typed in the main form rather than from the database, the spider does not step through the list of found locations cleanly. It also prints a stray "bla" debug line to the console. Every collected location, the start URL included, should be visited in order, each once.

Right now the typed start URL goes into m_LocHT under key 1, so the table's numbering does not start at 0. To cover that, a first-pass block after the tree-view update adjusts m_iCount by hand. It runs only while m_bFirstPass is set, m_bStartedFromDB is false and m_iCount is below m_LocHT.Count - 1. In that case it jumps from 0 straight to 2 and writes "bla" plus the counter to the console, and otherwise adds one. With a 1-based first key and a jump past 1, it is hard to say which entry gets fetched next. I suspect one is skipped or fetched twice.

I would rather not add another special case on top of this. I'll store the start URL under key 0 so the keys begin where the counter does. Then I'll delete the whole manual-advance block, debug print included. The catch is that m_iCount still has to move forward. I need to check where else the counter is incremented or reset, and how the database-start path reads m_LocHT, so that neither mode stalls or ends early. A test should start a crawl from a typed URL with a few links and check three things: the start page is fetched, every found link is visited once in order, and nothing is written to the console.